The combo-box list item type used by the account forms is being renamed from WeldanoItem to AmisysItem, but this form still refers to the old name. Its save code has to use the renamed type so that the project builds and group selection still works.

This form fills ObjSuplier from the controls. It casts cmbUnderGrp.SelectedItem and cmbSubUnderGroup.SelectedItem to WeldanoItem and converts each item's Value to an int for GroupNo__AM_GrpNo and SubGroupNo__AM_SubGrpNo. The list item type is being renamed to AmisysItem, and the other account forms are moving to the same name, so this form also has to change to AmisysItem. I change only the type name. The cast, the Value read and the reliance on the catch when no group is selected all stay as they are, and I leave the comment about a null selection as it is.

The items in these combos are probably built in loading code elsewhere in the form. That code should now create AmisysItem as well, otherwise the cast will fail at runtime, so I need to check it. A test should save with both groups selected and confirm that the group and subgroup numbers match the selected items' Value. It should also confirm that an empty selection still goes to the catch.